The deck gun button keeps responding to clicks while a dialog is open, so a player can fire or toggle the gun behind a dialog. While a dialog is showing, it should ignore input, so that dialogs block interaction with the gun.

Right now, ButtonGunView's update path resets the sprite to "button_deckgun" and then goes straight into the mouse handling. It tracks _mousePressed against Input.GetMouseButton(0), and nothing in between looks at dialog state. A comment there even admits the button still responds while a dialog is shown. To fix it, I'll look up the DialogManager in Start the same way the class already finds ViewStateManager and the submarine, with GameObject.Find plus GetComponent. Then I'll return early whenever _dialogManager.showDialog() is true. That check goes after the sprite reset, so the button still looks normal, and before any press tracking.

I'm making the gate an early return rather than wrapping each click branch, because it keeps the existing press and release logic untouched. There is one edge case. If the mouse is held when a dialog opens, _mousePressed can stay true until the dialog closes, so the release probably gets handled afterward. That needs a look. A test should confirm that clicks do nothing while showDialog() is true and work again once it is false.